When the server answers a file download with an error status, the app only logs the status and saves the error body to disk as if it were the file. Failed downloads should fail instead, so no bogus file ends up stored and the failure can be noticed.

Right now the download method calls _client.GetAsync with ResponseHeadersRead and logs "Connected to server: " plus the status code. It then carries on to read the size from the content headers on an initial download and streams the body to disk. A 404 or 500 therefore writes an HTML or JSON error page where the real file should be. The comment there even says this is intended. That is the bug: the status is logged but never acted on.

The smallest fix is to call response.EnsureSuccessStatusCode() right after the log line and before the size lookup. Any non-2xx then throws HttpRequestException before anything is written, and the status still reaches the log first. I could branch on IsSuccessStatusCode and return early, but throwing feeds the failure into whatever error handling the callers already have. That still needs a look, to be sure they treat HttpRequestException like other download failures and don't, for example, mark the file complete. The comment must be updated to match. A test should return an error status from a stubbed handler and assert that the call throws and no file or partial file is left.